Perks modal view models fetch their localized labels with a bare, argument-less text lookup. Nothing at the call site says the resource key is the calling property's name, and it reads like the explicit-key lookup used elsewhere. The implicit lookup should be named so its behaviour is obvious.

Property getters such as TitleLabel, HeadingLabel, the _header1 getter and the formatted span call GetText() with no argument. It probably takes the key from the caller member name. Other view models call GetText(nameof(Description)) with an explicit key. Both forms share one name, so a reader can't tell which key is in play. Moving a call into a helper method would quietly change the key. Renaming the implicit form to GetCallerMemberText states that the key comes from the caller. That is clearer than passing nameof everywhere, which would be more churn and easy to mistype. The base-class declaration and every other caller still need a look so nothing keeps using the old name.

Behaviour should stay the same. _header1 is still cached only once it is non-empty. A test should confirm each label still resolves to the same resource text as before.